Fires and fire gimmicks currently act on the player no matter where they sit relative to the player, so a fire burning behind the player, out of view, still costs hp. Hazards should only affect the player when they are in front, within sight, measured from the player's head, so that damage matches what the player can actually see and react to.

The fire damage test places a small fire at (0, 1.5, -3.2), which is behind the player. With damagePower 20 it expects (1 - 3.2 / 3.5) × 20 × 3 ≈ 5 hp lost over three frames. Once fire only hurts when it is in sight and distance is taken from the head, that fire probably deals nothing, so the test needs a new spot. I move it in front, at (0, 1.5, 3), which is 3 from the head. Rather than change the expected hp, I keep the loss at 5 by lowering damagePower to 12: (1 - 3 / 3.5) × 12 × 3 ≈ 5.1, which still truncates to 5. That keeps the same "MaxHp - 5" check and the later radius checks, which build on this state. I also update the comment so the arithmetic matches the new numbers.

The gimmick test creates a GimmickObject with bFireAttack set and never sets its position, so it sits at the origin. That spot is probably now in the player's view, so the gimmick might go off and disturb a test that only means to time fire hits (0.3 s, 0.6 s). I put it at (0, 0, -20), well behind the player and out of sight, so it stays quiet. The sight check itself is implemented elsewhere. A separate test should still confirm that a fire behind the player deals no damage and that a gimmick goes off once it is in front.